In the report's group header, the student's cached ids are only refreshed when the student or the exam type changes. If the same student and exam type appear under a different course, section or academic year, the header keeps the old course, section and year values and shows stale or wrong details. The header should refresh whenever any of these keys changes.

Right now grpheader_BeforePrint compares only studentid and examtypeid against the current column values. Inside the block it re-reads studentid and courseid, and the existing comment says section and year are refreshed there too. The weakness is the trigger. When two consecutive groups share a student and exam type but differ in course, section or academic year, the block is skipped. courseid, sectionid and academicyearid then keep the previous group's values, and whatever the header derives from them is stale. The comment's claim that the others move "together with them" only holds if the data never has that shape, and it can.

The simplest fix is to widen the condition so it also compares courseid, sectionid and academicyearid. Each uses the same null-to-0 conversion already in place, so a null still maps to 0 and matches no real row. I considered refreshing on every BeforePrint with no comparison at all. Keeping the change check preserves the existing caching shape and avoids re-reading when nothing has changed. I'll also rewrite the comment to list all five keys. A test should group the same student and exam type under two courses or academic years and confirm the second header shows the second set of ids.